In battle, the back key (Escape) does nothing useful: it should open the pause popup just as the pause button does, and pressing it again should close the popup and resume play. The pause popup's No button should also resume the battle. After a player declines the paid continue, the confirmation asks "Continue the battle?", yet answering Yes gives up. It should read "Give up the battle?" so the choice is not misread. These are everyday actions, and misleading prompts lose players their runs.

Today the battle test resumes from the pause popup by calling `OnClick_Back` directly on the `PopupInGamePause(Clone)` root. That probably means resuming is reachable only through that handler, not through the popup's own `buttonNo`. Nothing in the test presses the back key during battle, so that path is untested and probably unhandled on the field. The give-up step expects the prompt "Continue the battle?" and answers `buttonYes`, which then leads to `PopupInGameGameOver`. The wording asks the opposite of what Yes does.

I want Escape to behave like the pause button: it opens the popup and sets `Field.GameStatus` to `POPUP_UI` when the game is in `INPUT`. When the popup is up, Escape closes it and returns the game to `INPUT`. Routing the key to the existing pause logic, and not writing a second way to pause, keeps the two paths from drifting apart. The No button's `OnClick` should reach the same resume code. I still need to check how the back key is read in the field and in the popup, so that one press is not handled twice, and that key presses stay ignored while other in-game popups are open. The string for the give-up confirmation also needs changing wherever it is defined.

The test should tap `buttonNo` and wait for `INPUT`. Then, twice over, it should let about 30 frames pass, press Escape, and wait for `POPUP_UI` and then `INPUT`. The waits matter because a press during a transition might be dropped. The third-loss path should then expect "Give up the battle?" before game over.